The backpack scene is built without its draggable panel and without the backpack tutorial. The tutorial step that asks the player to double-click the first bag slot has nothing to hook onto. The backpack should scroll like the other storage views, and the tutorial should run there.

Right now the backpack's setup in Scenes wires the status icons, the `StatusIconController` and the `EXPShowController`. It leaves the bag controller's `dragge_panel` unassigned, and no `TutorialsBackPack` object exists in the scene. The tutorial script probably reads `GO` to attach its listener to the grid's first slot, so that step would fail or never fire. I'll fetch the existing "Drag" child as a `UIDraggablePanel` with `Part`. I won't add a new component at runtime the way the smithy does for its storages, because the backpack's hierarchy probably already has that node. Then I'll create the tutorial through `Script` under `ui` and point `GO` at `storage_Backpack_Equip`'s game object.

This goes with the smithy's own tutorial hooks and the task flow moving to `TaskCondition.Tutorial03`. A test should reach the backpack scene and confirm that both fields are set. It should also check that opening the bag logs no errors, and probably that the tutorial's slot listener triggers.